The rain and weather behaviour script is hard to read and maintain. Nearly every call is wrapped in redundant casts to Component, Object or String. Examples are chains like ((UnityEngine.Component) ((UnityEngine.Component) this).transform.FindChild(...)), and the raining pause and length maximums are forced to int before being handed to Random.Range. I want the script cleaned up so it reads like ordinary Unity C#: direct member access and no needless casts. The scene logic must keep working: particles, night toggling, bird animation and fog. The random pause and length should respect the configured maximums as written.

Today the script does the obvious Unity things in a very noisy way. Selecting the weather type finds a child named type + "_particles" and takes its ParticleSystem. It resets timing and computes night as i >= 41 && i <= 45. It then toggles clouds_animation, light_rays, moon_light and bird by that flag. Animate starts and stops the particle system and plays or stops the "rain" music when the system is named rain_particles. AnimBird digs out the eagle_parent Animator under bird, and the fog routines find fogu1/fogd1 (and fogu2/fogd2 in fogReset) and switch them on and off. Every one of these goes through casts that add nothing. this is already a MonoBehaviour, so transform is directly available. Transform is already a Component, so FindChild's result can be used for GetComponent and active as is. ps.name is inherited from UnityEngine.Object, and type + "_particles" is already a string.

The problem is purely readability. The casts bury what each line does, and they make it easy to miss real mistakes among the noise. I plan to strip them: use transform directly, call GetComponent and active on the Transform returned by FindChild, read ps.name without the Object cast, and drop the String cast on the concatenation. I keep the explicit casts on the GetComponent(typeof(...)) results to ParticleSystem, Animator and tk2dTiledSprite. Those are still needed because the non-generic GetComponent returns Component. Switching to the generic GetComponent<T>() would be a reasonable next step, but it is a separate style choice. Leaving it out keeps this change to pure cast removal. The same goes for the active property on components: I leave those calls as they are and do not rework how objects are activated here.

One line deserves more care than the rest: Reset. It currently passes (int) this.max_raining_pause and (int) this.max_raining_length as the upper bound. I drop those casts too, and they are not necessarily no-ops. If the min and max fields are ints, the int overload of Random.Range was in use before and after, and nothing changes. If the fields are floats, the float overload was already chosen because min is a float. In that case the cast only truncated the upper bound, for example cutting off any fractional part of the configured maximum. Removing it makes the range honour the value set in the inspector. I need to check the field declarations to know which case applies and whether any tuned values have fractions.

The FindChild calls still return null if a child is missing. Previously that produced a NullReferenceException at the same point, so dropping the casts changes no failure behaviour. The night range boundaries, the music name check and the fog activation order all stay as they were.

Nothing else should need to change. The public surface stays the same: Reset, Animate, AnimBird and fogReset keep their signatures. Prefabs that reference these child names are unaffected because the names themselves are untouched.

For testing, I would pin down that Reset always yields pause and length within the configured min/max for both int and fractional settings. I would check that i values of 41 and 45 count as night while 40 and 46 do not, with the four children toggled accordingly. Finally, entering and leaving rain must still start and stop the "rain" music only for rain_particles.